This avatar networking code no longer builds against the rest of the project. It still uses old names for the client flow type, the project id, the female motion gender (misspelled "Famele") and the ids it records as rpcId when logging tip and cast-level-up actions. Those names have been replaced elsewhere. The goal is for the file to compile again with no change in behaviour. Ticket or link logins should still get a default avatar, female default avatars should keep the female base animation, and voice emotes should stay limited to the one project.

Right now the file refers to identifiers from an older naming scheme. The flow check compares against AppConfig.CLIENT_FLOW_TYPE.USING_DOWNLOADCARD_FIRST_LOGIN, or LinkClicked, to set defaultAvatarCreateRequest_. The default-avatar callback chooses IW_AvatarParameter.MotionGenderType.Famele for non-male avatars. The voice-emote check tests AppConfig.CLIENT_PROJECT_TYPE.GALAXY_OF_IXVINIA. The two action log calls cast RTLogCommandId.RecvActionTip and RTLogCommandId.RecvActionRPC_CastLevelUp to ushort for the rpcId slot. The sibling files are already moving to AppConfig.ProjectId, DeviceTypeManager.Device and NearcastType, so these references probably no longer resolve.

I want to map each old name to its current counterpart and leave the logic alone. The download-card first login becomes the ticket flow, FlowType.Ticket. The misspelled gender becomes Female. The project check becomes ProjectId.WORLD, which keeps voice emotes for one project only, as the comment above it says. A compatibility alias for the old names would avoid touching call sites, but the other files are switching over directly, so matching them is cleaner and keeps the same meaning in one spelling only.

The rpcId values are the subtle part. Another file now logs chat with (ushort)NearcastType.CHAT_TEXT as rpcId, so tips and level-ups should follow that pattern with NearcastType.TIP_EFFECT and NearcastType.CAST_LEVEL_UP. The RTLogCommandId.None argument later in the same call stays as it is. The numeric value passed as rpcId probably differs from the old enum's, so whatever reads these log entries by id still needs a check to confirm it expects nearcast ids. The same goes for the receive side that dispatches tip and level-up effects. I also need to confirm that FlowType.Ticket covers exactly the case the old download-card value did.

Tests should cover several things. A ticket-flow login, or a clicked link, without a character should set defaultAvatarCreateRequest_. A female default avatar should get the female motion set and a male one the male set. The voice-emote check should return false for any project other than WORLD, even for a valid voice emote id. The tip and cast-level-up log entries should carry the matching NearcastType values as rpcId.